The colour class in Mivoza.Pdf.Graphics exposes its component values under names that say nothing about what they do: EnableClient, HideQueue and NeedCommand. Annotation code that reads colour components is hard to follow because of this. The members should be renamed to describe what they return, with no change in behaviour.

Right now EnableClient(values, offset) and NeedCommand(values, offset) both just call ToCosArray, which writes the colour components into the buffer and returns an int. Most of the annotations pass that int to WriteDeviceColor as a colour-operator index, and the stamp passes it to WriteStrokeColor and WriteFillColor. HideQueue returns the Value array, which setters wrap in a PdfCosArray for the C or IC entries. ColorComponents already returns the same Value, and CopyComponents, WriteBuffer and WriteToContext already forward to ToCosArray the same way, so the class has plenty of aliases. The problem is only the misleading names.

I'll rename EnableClient to GetComponents, HideQueue to ComponentArray and NeedCommand to FillComponents, and keep the signatures and bodies the same. I could fold the callers onto the existing ColorComponents or CopyComponents instead. Renaming is less disruptive, so I'll do that. Every caller has to follow: the text markup, border, square/circle, stamp, line and redaction-style annotation code, plus any other users I still need to search for. The stamp code also uses ColorSpace.TogglePlugin, which becomes ContentStreamName, so that rename has to land in the colour space class too. A test only needs to confirm that the generated appearance streams and the C/IC arrays stay byte-identical.